The code that enables or disables processing steps uses local variables whose names do not match what they hold. The state value is called EnableOpt and the status value is called StateOpt, so the paired values are easy to confuse. The names should describe the values accurately, and behavior should not change.

The method starts with two integers set to 0 and 1. When Disable is true it sets them to 1 and 2, then sends them in a SetStateRequest for each sdkmessageprocessingstep ID. The comment above explains it: state 0 with status 1 enables a step, and state 1 with status 2 disables it. The problem is the names. EnableOpt is passed as State, and StateOpt is passed as Status. A reader who sees "StateOpt" will think it is the state, which is exactly the kind of mix-up the comment warns against. I will rename them to StateCode and StatusCode so each name matches the request property it fills.

The values and the Disable branch stay exactly the same. This is only a rename. It is local to the method, so no other code needs to change with it, though CRMEntityName in LoadTNSForCRMEntityList is also renamed to CRMEntityPluralDisplay alongside it. A test, if one exists, should check that an enable call sends state 0 with status 1 and a disable call sends state 1 with status 2.